The cash/bank remains dialog no longer compiles against the current drop-down helpers. The bank-account list reference is ambiguous, and the report-currency drop-down call is rejected. The dialog needs to build again, keeping the account list and the report-currency selector working as before.

In the setup code, the account control is built from a bare `AccountInBanks(false)`. With the current set of usings, that name probably resolves to more than one type. The sibling operations and turnover views have the same problem and fix it by qualifying the name as `DropDown.AccountInBanks`. I'll do the same here rather than drop or alias a using, because an alias could change what other names in the file resolve to.

The report-currency call passes a positional `true` and then `isRequired: true`. The account call passes `isRequired` right after the drop-down source, so the fourth parameter is probably `isRequired`. If so, naming it again after a positional value is a compile error. Removing the named argument should keep the field required through the positional `true`, but I still need to check that overload's signature. Default code "1" and the `useParamValues` handling stay as they are. A test should check that a new dialog opens with report currency "1" and a bank account list.